The test helper that answers modal dialogs only types "=" steps into a text box. Some dialogs take their typed input in an editable combo box instead, so tests cannot fill those in. The helper should fill whichever field such a dialog actually uses for typed input.

Right now `Answer` runs a timer over the open modal forms. For a step starting with "=", it takes the first `TextBox` found with `Find<TextBox>(f).First()` and sets its text. Then it looks for a button whose text, with "&" stripped, matches the next step. A dialog whose input field is an editable combo box has no text box to target, so `First()` throws. Where the dialog does have some other text box, the value lands in the wrong control.

I'll look for a `ComboBox` first and take it only if its `DropDownStyle` is `DropDown`. A `DropDownList` cannot take arbitrary text, so typing into it would mean nothing. If no such combo box exists, the helper falls back to the first text box, so existing callers keep working. One consequence is that a dialog with both an editable combo box and a text box now gets the combo box. The doc comment has to say this. A test should pin down that a "=" step reaches the editable combo box and still reaches a plain text box when there is none.